In the printer settings tree, the loop that builds one node per collaborator keeps that collaborator's printer settings in a local called `ret`. The name says nothing about what it holds. This is confusing because the object is fetched, may be created and registered, and then supplies the Tag for the red, white and dematerialized prescription nodes. I'd like it renamed to something that says it is the collaborator's printer settings, so the block reads clearly to the next maintainer. Behaviour must stay exactly as it is: same lookup, same empty-entry creation, same node tags.

Inside the collaborator loop, the code calls `GlobalsPds.PrinterSettings.UserSelectedPrinter_get` with the current user's id and the collaborator's id. The result goes into `ret`. If that is null, it builds a new `PdsUserPrinterSettings`, sets `AssociatedId` to the collaborator's `IdStr` and `UserId` to the user's `IdStr`, and registers it through `UserSelectedPrinter_add`. The comment explains the reason: the tree node tags should point at live objects that the property grid can edit in place. Then `ret.Red.Default`, `ret.White.Default` and `ret.Demat.Default` become the Tags of the three child nodes. The name `ret` reads like a function's return value, which hides that this object is a stored, shared settings entry.

I'll rename it to `collaboratorSettings` everywhere it appears in this block: the null check, the construction, the property assignments, the add call, and the three TreeNode initializers. I'm deliberately not restructuring anything, for example by folding creation into a get-or-add helper. The comment documents the add-on-miss behaviour as intended, and the task is purely about readability. The variable is local to this loop body, so nothing outside the file depends on its name. I should still check that `collaboratorSettings` doesn't shadow or clash with any other local or field in the method, because a clash would either fail to compile or silently bind to the wrong object.

No logic changes, so there is nothing new to test. Any existing check still holds. A collaborator with no stored settings should end up with one registered entry, and their three child nodes should tag the `Default` objects of that same entry. Editing a tag in the property grid should then be visible through `UserSelectedPrinter_get`. A successful build plus opening the settings tree with and without existing collaborator entries is enough to confirm it.